The test harness exposes more than the tests need. Callers can pass any scene name into Boot, and they can reach the collected errors list directly. Tests should only boot from the loading scene, as the real game does. Errors should stay internal so that failures are reported only through Run.

Right now GameHarness.Boot takes an optional scene name that defaults to "LoadingScene". The errors list is public and readonly. The harness is meant to start the game the way a player would. It clears errors, swaps in Program.buildScene as the scene builder, loads the scene, tears down ErrorHandler and hooks record into logMessageReceivedThreaded. After that it waits until game and game.mainMenu exist. That wait only makes sense when booting from the loading scene, so a different scene would probably just time out. The parameter invites misuse. So does a public list that tests could read or clear, skipping the rule that recorded errors fail the next Run.

I will hard-code "LoadingScene" and make errors private. I also need to check that no test passes a scene or touches errors. The start tests call Boot() with no arguments and then drive "click quit" through Run. Those tests should pin down that a second Boot after the demo scene returns a clean main menu. They should also pin down that quitting does not advance Time.frameCount.